The monthly list of incoming documents sent for handling that have a deadline has three problems. Choosing "all years" with a month crashes the page instead of listing that month's documents from every year. Documents that arrive on the last day of the chosen month after midnight are missing from the list. The "IsDang" flag on each listed row is never set from the document, so it always shows its default. The list should honour the month across all years, include the whole last day, and show each document's real IsDang value.

Today the handler builds TuNgay as new DateTime(nam, thang, 1) and DenNgay as the last day of that month at midnight. The query then keeps rows where NgayDen falls between the two. When the year selector gives 0, which I take to mean "all years", the DateTime constructor throws because year 0 is out of range. Even with a real year, comparing the full NgayDen timestamp against a midnight DenNgay drops every document logged later on that last day. Separately, the row-copy loop sets cls.IsDang = cls.IsDang, a self-assignment that never reads item.IsDang.

I'll keep building TuNgay, but substitute the current year when nam is 0 so the constructor can't fail. I'll derive DenNgay from TuNgay instead of repeating the constructor call. In the query, a year of 0 switches the filter to NgayDen.Value.Month == thang. Otherwise the lower bound stays as it is and the upper bound compares NgayDen.Value.Date, so the whole last day counts. I prefer comparing the date part to pushing DenNgay to the next midnight, because it keeps the existing "last day" meaning and its comment accurate. Rows with a null NgayDen probably still fail the comparison in SQL and drop out, as they do now, though that is worth a look. For IsDang I'll use item.IsDang == true, so a null maps to false. Another list page has the same self-assignment and needs the same fix.

Tests should cover four things. Year 0 with a month must return that month's documents from several years without an exception. A document arriving on the last day of the month in the afternoon must be included. A document from the first day of the next month must stay out. IsDang must match the source row, including null becoming false.